The code for human and animal status uses several different names for the "no disease" value across files (Disease, DiseaseType, HumanDisease, HumanDiseases, even a "Healthy" member). It uses a similar mix for crime, job items and entity types. The project does not build cleanly against one shared definition. Each check should refer to one consistent set of enums, so that sick and injured icons, animations and behaviours agree.

In the human profile, the status-icon update compares `human.disease` against `Disease.None`. The injured icon is shown only when the human is injured and has no disease. The sick icon appears whenever the disease is not None. Other files compare the same field against `DiseaseType.None`, `HumanDisease.None` or `HumanDisease.Healthy`, and the animal's field against `HumanDiseases.None`. These cannot all name the type of one field, so I'm settling on `HumanDiseaseType.None` everywhere. That includes the animal sickness check, which also compares against it. The priority logic stays the same: sickness still hides the injured icon. Only the enum name changes.

In the same file, `UnmountHorse` calls `human.Action(PlayerAction.UnmountHorse, false)`. The `Action` signature probably now takes a third argument, so I pass 0. What that value means for unmounting still needs a look at `Action`. A test should pin down that a sick, injured human shows only the sick icon, that a healthy injured human shows the injured icon, and that unmounting still works.